Disposing a threadwork object twice, or releasing it a second time, frees its native handles again. The access token, URI, buffer and bitcasa handle each get torn down and deleted twice. Releasing should be idempotent, so that repeated Dispose calls from wrappers or tests do no further native work.

The release path in threadwork checks each native pointer (access_token, URI, buf, bitcasa) for null, runs the matching teardown (Module1.aag, adw or akm), and then calls Module1.delete. It never clears the field afterward. A second call therefore finds the same non-null pointers and tears down and deletes memory that is already freed. The same pattern probably exists in the other wrapper, which also deletes obj, so that class needs the same fix. The test that calls Dispose on a BitcasaWrapper twice should pin the fix down.

The smallest fix is to null each field immediately after its delete. The existing null checks then turn a repeated release into a no-op. I keep the teardown-before-delete order untouched. A "disposed" flag would also work, and the existing null checks would still skip fields that were never allocated, but nulling per field keeps each guard honest.